Several pages build their list item templates from nested helper classes with meaningless short names such as `fj`, `gq`, `cx`, `el`, `dx`, `dy` and `dw`. A reader cannot tell which template renders which row. These classes should get descriptive names so the view code is readable and maintainable, with no change in behavior.

In ModeratorDraftPollPage, the answer options list gets its item template from `new DataTemplate(new fj { root = this }.LoadDataTemplate)`. The nested partial class `fj` only holds a `root` back-reference, and its name says nothing about what it renders. The same pattern appears in SessionPage, SessionListPage, SurveyListPage and the meetings attendee view. I'm renaming each class for the row it builds, so `fj` becomes `AnswerOptionRowTemplate`. This is a pure rename. The bindings, the `root = this` wiring and the `LoadDataTemplate` entry point all stay as they are.

These are partial classes, so each rename has to reach every part. That means the declaration, the construction site and the other partial half that probably defines `LoadDataTemplate`, which likely lives in another file. Nested ones like `dy` inside `dx` need the same care. A missed part would split the class or fail to compile. Building the project is the main check. A UI smoke test that the answer options still render would cover the rest.